In the plan (top) view, a quick target's label reports the right position, but when the chart is actually drawn, the label's black-edged box does not appear there. The drawn label should sit where its reported Left/Top say, so users see it next to its target.

When an annotation's position is reset, the routine first calls MoveAnnotation with 0, 0 while ChartIsDragging is temporarily false. It then restores ChartIsDragging, works out dx/dy from the callout, and finally just assigns Anno.Left and Anno.Top. Those plain assignments probably bypass whatever MoveAnnotation does to place the label's shape for drawing. So Left/Top look correct to the existing assertions, but the rendered box stays at the earlier spot. I'll send the final position through MoveAnnotation too, using Callout.XPosition/YPosition plus dx/dy, and restore ChartIsDragging only after that call, so both moves run with dragging off. I still need to check that nothing between the two calls relies on dragging already being restored.

The current test checks the annotation texts, which can't catch this. I'll extend it to render TChartTopView into a bitmap. I'll undock it and give it a fixed 600×500 size so the layout is deterministic. The test then asserts that the pixel at TargetAnnoTopView(2)'s Left/Top is black, which is the corner of the label's edged box.